When a VelreFenCombobox fills its list from its query on load, it selects the first row and tells the form. On the petty-cash closing screen, that means the first cash box, even a closed one, is preselected and cascades to the dependent combo. The combo should instead open on the record's value or its default value, with no spurious selection event.

Right now, when DataSource is null and the global table or query is available, the load path calls LlenarCombo. Binding the list makes the ComboBox move to index 0, which raises OnSelectedIndexChanged. That handler runs the base event, so the form reacts, and it also filters ComboboxAFiltrar by the first row's SelectedValue. Only after that does the code read the bound value through EnlaceDatos.Leer or fall back to the default. The user briefly gets the first row, and any handler that ran on it has already acted.

The fix I'm planning is a private flag that is set around LlenarCombo, with SelectedIndex forced to -1 afterward, in try/finally so the flag always clears. While the flag is set, OnSelectedIndexChanged returns early, so no event or filtering fires during the fill. The value logic that follows then picks the real selection and raises the event normally. I'm not trying to undo the selection after the fact, because handlers would still see the first row. The test needs a closed cash box created first, and it should assert that the closing screen opens on the first open box.